The transaction event handler behind our Revit transaction builder has no usable public surface. The builder cannot give it a transaction name or a function to run, cannot subscribe callbacks, and cannot reset it between runs. Revit also has nothing to call when the queued external event fires. We need a handler that runs the configured work inside a transaction and always reports back to callers, so transactions can be queued from modeless code.

Right now the class holds only private state: the three event fields (onSuccess, onFailed, onAbort), the `_disposedFunction` field and private helpers such as StoreTransactionName, StoreFunc, ReadFunc, PrepareResult, CreateDefaultTransaction, RunInTransaction, AbortTransaction and ResetState. The builder's constructor passes this service to `ExternalEvent.Create`, and its configuration methods set the name, the function and the events. So the class needs a constructor, the TransactionName and Func properties, the three public events, GetName, Execute(UIApplication) and Dispose. I wrap the existing helpers rather than rewrite them. The constructor points `_func` at a function that returns null, so an unconfigured run does nothing harmful. The backing-field names do not match the public events: EventBeforeCompleted maps onto onSuccess, and EventCompleted onto onFailed. That naming is unclear, but I leave the fields alone and keep the doc comments accurate.

In Execute, PrepareResult picks a default or a named transaction, and RunInTransaction does the work. Any exception goes to AbortTransaction. The finally block disposes the transaction only if HasTransaction says one exists, which covers a failure while creating it. Then the completion event is raised with the result in every case. The builder depends on that, because its dispose handler subscribes to EventCompleted in Raise and resets the handler there. Dispose delegates to ResetState. Tests should check three things: EventCompleted fires exactly once on both the success path and the exception path, EventException receives the thrown exception, and a Dispose followed by a new configuration does not leave the earlier callbacks attached. That last point probably depends on what ResetState clears, which still needs a look.